When getAttr fails on the native side for a Domainmodel_ClassificationRelationship, the failure is silently swallowed: the caller gets back an OdRxValue as if nothing went wrong. It should raise the pending exception the way the other overrides do, so errors surface at the call site.

Right now getAttr builds its OdRxValue from either the SwigExplicit entry point or the plain Domainmodel_ClassificationRelationship_getAttr call, depending on SwigDerivedClassHasMethod, and returns it straight away. The comment above it even says it skips the pending-exception check the other overrides perform. So any exception recorded on the native side stays parked in SWIGPendingException. The caller gets a value wrapped from whatever pointer came back, and the error may surface later at some unrelated call.

The fix is to do what the comment says the other overrides do. After constructing ret, I check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). I also rewrite the comment so it no longer claims the opposite. The check has to come after the native call and cover both branches, since either one can leave an exception pending. A test should make the native getAttr fail, for example with an unknown attribute name if that errors, and assert that the call throws instead of returning a value.